The interference light chart view is fragile. When the view is opened again, a new background chart worker starts while the previous one may still be running. The old loop then checks the cancellation flag of the new worker instead of its own, so it cannot be stopped properly. The chart also crashes if the selected graph beam combo holds non-numeric text when the chart is set up or when the view is resized or scrolled. The chart should stop its old drawing loop cleanly and should show all beams instead of throwing on bad combo text.

The worker field m_DclWorker is static, and the comment says each new instance of the view replaces the one that StopWorker and IsWorking refer to. The constructor assigns a fresh BackgroundWorker without touching whatever was running before. Inside the drawing loop, OnDoWorkChart checks m_DclWorker.CancellationPending. Once the field has been replaced, an old loop reads the new worker's flag. That flag is false, so the old loop keeps drawing and never sends RequestOutputaStop. Nothing else could cancel it, because no reference to it remains.

My fix has two parts. Before the field is reassigned, if the existing worker IsBusy, I call CancelAsync on it. Inside the loop, I read CancellationPending from the sender argument (DclSender cast to BackgroundWorker) instead of the static field, so each loop tracks its own worker. I considered waiting synchronously for the old worker to finish. That would block the UI thread, and the loop already responds after a full pass, so cancel-and-continue is enough. Because the old loop now exits through its own cancellation branch, it still sends the output-stop request from its thread, as before. Whether that request can race with the new worker's start needs a look.

The second problem is Convert.ToInt32 on SelectedGraphBeam. It throws on non-numeric text in two places: the chart setup path guarded by the IsBusy/sensor-mode condition, and the scroll or resize handler. The existing comment already points out that the worker uses TryParse and this path has no fallback. I change both places to int.TryParse and fall back to DiBeams, meaning all beams. In the setup path, the existing cap already limits the value to the sensor's beam count and updates the combo, so the fallback value fits that logic. In the resize handler I fall back to DiBeams too, which is computed just above. Convert.ToInt32 returns 0 for null and does not throw, while TryParse fails on null and takes the fallback. Showing every beam is better than showing zero.

Tests should check three things. Constructing the view twice while the first worker runs should end the first loop and issue its stop request. The new loop should keep running. Setting SelectedGraphBeam to something like an empty or alphabetic string and then triggering setup or a scroll change should draw DiBeams beams with no exception.